The status chip turns statuses green when a success keyword appears anywhere inside a longer word. "ValidationError" and "Cancellation" show as success, and "Unavailable" shows as success with a success icon. These statuses should get their real colours, while a plain "On" stays green.

The color method lowercases the status. It returns Success when the string does not contain "inactive" and does contain any of several keywords. Two of those keywords cause trouble. "on" is tested as a substring, and it sits inside "validation" and "cancellation". "available" is tested the same way, and it sits inside "unavailable". The "inactive" exclusion was already there for exactly this kind of clash, because "inactive" contains "active". The icon method repeats the same condition, but without "on" or "instock", so only the "unavailable" clash affects it.

I'll add "unavailable" as a second exclusion in both methods. In the color method I'll match "on" only as the whole string. A word-boundary regex would be more general, but it would change more behaviour than this needs. The test should check these cases. "ValidationError" and "Cancellation" should come out as Error, probably through the later error branches. "Unavailable" should fall through to Default with no icon. "On" should still be Success.